The decoder setup code in `opencore` and the three codec configuration methods, `configureH264`, `configureH265` and `configureMJPG`, uses placeholder names for its locals. The video type, width and height parsed from the short media type data are held in `tmp1`, `tmp2` and `tmp3`. A flag that decides whether the GPU manager supplies the bitrate is called `__ignore`, which suggests the opposite of what it does. This makes the aspect-ratio logic and the bitrate handling hard to read and easy to get wrong. The names should say what each value means, and behaviour must not change at all.

In `opencore`, the method declares `SAMPLEVIDEOTYPE tmp1` and `int tmp2, tmp3`, which the branch for media type case 100 uses. It zeroes them and passes them by ref to `cCommon.ParseShortMediaTypeData`. Afterwards `tmp1` is the video type, which is switched on to pick the H264, H265 or MJPG configuration. `tmp2` and `tmp3` are the width and height. They go to the configure methods, to the aspect-ratio calculation when the target size has a width and no height, and to `cCommon.CreateLongMediaTypeData`. The configure methods already name their parameters `videowidth` and `videoheight`, so the caller and callee disagree about what these values are. A reader has to follow the call sites to work out that `tmp2` is width and `tmp3` is height.

The aspect-ratio code is where the vague names cost the most. It sets the height equal to the width when `tmp3 >= tmp2`. Otherwise it divides `tmp2` by `tmp3` and rounds the target width divided by that ratio. With numbered temporaries it is hard to check that height is compared against width and that the ratio is width over height. With `videowidth` and `videoheight` the intent can be seen directly. I am using the same names the configure methods already use, so one vocabulary runs through the file.

In each of the three configure methods, `__ignore` starts false. It is set true only on the branch where a GPU unit is chosen and `usegpu`, `testcodec` and `index` are filled in. When it is true, `bitrate` is overwritten with `gpumanager.GetBitrateForDecoder(...)`. The flag does not mean "ignore". It means "replace the default bitrate with the GPU-specific one". I am naming it `rateoverride` because the only thing it controls is whether the bitrate is overridden. I considered reading the override condition straight from `usegpu`, but that would change logic, not just names, so I am keeping the boolean.

This is a pure rename, and I need to be sure no new name clashes with anything in scope. In `opencore` the other locals are `mediadata`, `mediadatasize`, `bitrate`, `size` and `aspectratio`. There are also `width` and `height`, which are passed by ref to `Open3`. Those last two are why I am not using plain `width` and `height` for the parsed values. The `video` prefix keeps them apart, which matters because `Open3`'s `width` and `height` output may differ from the source dimensions. I should check that no field or other local in `opencore` is already named `videotype`, `videowidth` or `videoheight`. Inside the configure methods, `videowidth` and `videoheight` are parameters, but they do not exist in `opencore`, so there is no shadowing there. `rateoverride` is new in every method.

The rename has to be applied to every use of each variable. That covers the declaration, the zero initialisation, the ref arguments, the switch expression, the three configure calls, the comparison, the division and the final `CreateLongMediaTypeData` call. Any missed use would fail to compile, so the compiler catches anything I leave behind. The order of arguments must stay exactly the same, because swapping width and height would compile silently. No other files need to change, because all of these are locals.

Since behaviour should be identical, a test should pin down the output of case 100 for fixed inputs. For a landscape source, such as a width larger than its height, with a target width and zero target height, the computed target height should equal the rounded width-over-ratio value. For a portrait or square source the target height should equal the target width. For the configure methods, a test should check that `bitrate` stays at 10000000 when no GPU unit is selected and takes the GPU manager's value when one is.